The budget and budget-adjustment controller has drifted from the shared enums it relies on. The new-budget button and each record's check, sign, edit and delete flags are worked out from the Filing rights module, not the budget module. The fee-type dropdown is filled from the budget-time enumeration. Several other references, such as module licences, the default period type, the budget owner type, list filters and attachment app type, use member names that probably no longer match the model definitions. The budget pages should build and use the budget rights, fee types and flow filters that the rest of the system uses.

Today the budget controller reads its rights from RightModuleOpType.Filing, both for the Add bit behind the new-budget button and in the GetSingleRecordRight calls on the budget and budget-adjustment detail pages. Those detail calls also use RightModuleViewType.PersonViewRight. So whether a user can add, check, sign, edit or delete a budget depends on filing permissions, which is plainly the wrong module. The edit form also fills ViewBag.FeeTypes from EnumType.BudgetTime, so the fee-type dropdown lists budget time periods and not fee types.

The rest of the problem is naming. The controller refers to SoftWareMoudle.HT and XS, FeeTargetType.Month, FeeYszt.DepartmentBased, AppType.Desktop, FlowType.CheckFlow and SignFlow, and OperationRightType.Check, Edit, EditOwn, Delete and DeleteOwn. The sibling controllers being aligned at the same time show the same pattern. They move to FlowType.Myself, RightModuleOpType.ServiceFeeOper and PriceOper, OperationRightType.Add and Export, and FieldTemplateUsedType.ListUiUsed. That strongly suggests the model enums use a different set of member names. I still want to confirm each target member in the enum definitions before relying on it. I am fairly sure of HT_Moudle, XS_Moudle, MonthTarget, DepartmentTarget, Check, Sign, Audit, EditAll, EditSelf, DelAll and DelSelf, but I should check them anyway.

I will fix this by pointing each reference at the right member, and I will not add aliases or a mapping layer. Adding old-named members to the enums would hide the Filing and BudgetTime mistakes, which are real wrong meanings and not just spelling. Budget rights belong under RightModuleOpType.BudgetOper with RightModuleViewType.BudgetView. Fee types come from EnumType.FeeType. Attachments on check and sign entries use AppType.CRM, which I should check matches what other controllers pass to GetCheckAnndxInfo and GetSignAnnexInfo.

Some behaviour has to stay exactly as it is. The bitwise tests keep their shape: a right counts only when the masked value equals the flag. Edit is still the general right, or the own-record right when whoHasRight equals CurrentUserInfo.TypeID. Delete keeps its administrator override through CurrentUserInfo.IsAdmin. The subject text is still built from the owner, year and period, with "月" for the month target and "季" otherwise, so only the member names it compares against change. A new budget still defaults to the current year, the month period, Gdjg true and empty sign and check lists. The list actions still send All, Check and Sign to their own manager calls and anything else to the "mine" list, for both budgets and adjustments.

One thing to watch is the Audit mapping for ViewBag.isCheck. If the rights enum has both an audit and a check bit with different values, choosing the wrong one would silently hide the check button. I will compare against how other flow-based controllers decide this. The same goes for the BudgetView view type, because it changes which records count as visible to the user for the per-record lookup. The views that read ViewBag.FeeTypes may also need a look, in case they assumed budget-time values.

A test should pin down the following. A user holding only the budget module's Add right sees the new-budget button, and a user holding only the filing Add right does not. On a detail page, the EditSelf and DelSelf bits grant edit and delete only for the record's owner, and an administrator can always delete. The fee-type list matches the FeeType enumeration. A department budget by month for a given year gets a subject of the form "部门：【name】year的按月预算编制". The Check and Sign filters reach the check and sign list queries for both budgets and adjustments.